PropertyManager's achievement lookups are named with a misspelling ("Achivement"), and its parameter "HC" says nothing about what it means. The methods should carry correctly spelled, self-explanatory names, so callers such as the achievement display read clearly and the API is easy to find.

SetAchievementDisplay builds its title from PropertyManager.Instance.GetAchivementOther, once for "title" and once for "reward". It passes the reward through int.Parse and formats it with "n0". It gets the body text from GetAchivementDescription(AchievementID, IsCompleted). The misspelling is only in the method names. The lookups work, but the names are easy to mistype and hard to search for. In GetAchivementDescription, the flag HC picks between the past-tense wording and the imperative wording, and the name gives no hint of that.

I'm renaming the methods in PropertyManager rather than adding correctly spelled wrappers next to the old ones. Wrappers would leave two names for the same thing. A rename means every call site has to change in the same step or the build breaks. This display is one caller. Other scripts probably call these methods too and still need a look. HC becomes HasCompleted. The rename must not change the behaviour: the title format, the reward formatting and the "Already earned!" / "to earn this achievement!" text stay as they are. A check should compare the rendered title and description for a completed and an uncompleted achievement before and after.